The armor stand swap code and the item lookup helper are full of needless casts. Every call on the local player goes through an explicit cast to Humanoid, and the config distance values are cast to float before arithmetic. The casts make the code noisy and look as if they were working around something, when they are not. The code should read cleanly, with no change in behaviour for players swapping gear between a chest and an armor stand.

In the swap routine and in GetPlayerEquippedItemForSlot, each use of Player.m_localPlayer is wrapped as ((Humanoid)Player.m_localPlayer) before calling GetInventory, UnequipItem or EquipItem. Player probably derives from Humanoid and inherits those methods, so the upcast adds nothing the compiler would not resolve anyway. The one case where an explicit upcast changes meaning is when Player hides a base method with a same-named member ("new"). I still need to check that none of these three methods is hidden that way, so that calling through Player reaches the same code. The null checks on Player.m_localPlayer, chest and playerInv stay exactly as they are, and so does the swap order: unequip, move the grid positions, add, then equip.

A second file has the same pattern. configMaxLinkDistance.Value is cast to float before 5.0f or 2f is added, in m_autoCloseDistance and in the OverlapSphere search radius. If the config value is already a float, the cast is redundant. If it is an int, plain promotion still gives a float result, so either way the numbers stay the same. I am dropping the casts rather than adding local variables or helpers, to keep the change purely cosmetic. There is no new logic to test. The useful checks are that it compiles, and that an in-game swap still equips the chest item, returns the player's item to the chest, and auto-closes at the same distance.